The XML loading and transformation helpers return a tuple whose first value is meant to report success. Today it is true even when loading from a file or string fails, or when the XSLT consistency transform fails. Callers must inspect the error text to detect failure. The success flag should be false whenever an error occurred, so callers can rely on it alone.

In the two load paths, a file variant and a string variant, the success path returns earlier. The fall-through return is reached only after the catch has set LastError from the formatted message. Even so, that return builds the tuple with true, and the comments admit that callers must check the third value. The fix there is plain: the fall-through is the failure path, so its first value becomes false. newElement and LastError go back in the tuple as they do now. In the consistency-check branch it is less simple. ApplyXSLTransformationFromXsltFileName returns a null element on failure and leaves LastError set. So I derive the flag from string.IsNullOrEmpty(LastError) and do not hard-code a constant. I rely on that method clearing or leaving LastError empty on success. That needs a look: a stale LastError from an earlier call would turn a good transform into a false result.

I also rewrite the comments so they describe the new meaning and no longer warn about the old quirk. Callers that now check both values still work, though some may be able to drop the extra check. Tests should cover malformed XML from a file and from a string (expect false plus a non-empty message). They should also cover a missing or broken stylesheet file (expect false), and a valid transform after an earlier failure to confirm the flag is true.